The external stability analysis gives wrong numbers for some walls. A block row with no unit-mass data is counted in the wrong weight total and quietly turns off unit-mass design for the rest of the run. The soil-block check on a battered front face uses the wrong trig function. When a live, dead or MNDot surcharge starts beyond the reinforcement end, its weight becomes negative instead of zero, and one branch tests the wrong limit point. The granular mass is missed for some rows. Each of these should be corrected so that resisting weights and moments can be trusted.

There are several separate defects here, all in the weight and moment build-up. I'll fix them together because they all feed the same resisting totals. The first is in the wall-block loop. When a row's first block has Concrete_Vol equal to 0, the code sets GlobalVar.BlockVendor.DesignedByUnitMass to false. That is a global flag, so one row without unit-mass data changes how every later row, and probably later analyses, are handled. The row's weight also goes into basalExtra when it belongs with the concrete integration. I want such a row weighed by its own density, the same way other vendors' rows are. That means starting from Proc.GetBlockBouyantWeight and, when Concrete_Density is nonzero, shifting it by Density_M minus Concrete_Density. The result is accumulated into concreteInt, and the global flag is left alone. Guarding on Concrete_Density being nonzero means a row with no density value keeps the plain buoyant weight and does not get a spurious subtraction.

The second defect is in the soil-block test on the front face. The code compares Depth against Height times the sine of the face angle plus Tilt. What I need is the horizontal run of an inclined face over a given height, and that is height times the tangent of the angle from vertical, not the sine. For small angles the two nearly agree, which is probably why this has gone unnoticed. For steeper batters the sine understates the run, so some blocks get the wrong height and depth. Swapping Sin for Tan is the whole fix. The rounding to 4 places and the comparison against 0 stay as they are.

The third defect is in the surcharge weights, Weight[7], Weight[11], Weight[8] and Weight[9]. Each outer if holds an inner if/else, so the trailing else binds to the outer if. As a result, whenever the load is zero or its offset lies at or beyond CalcReinEndBottom, the else branch still computes an extent from the reinforcement end or the slope-off point minus the offset. For an offset past the reinforcement end that gives a negative weight. For MNDot it is added with += and the inner test uses MNDotOffset2, so it subtracts from the total. The intent is clearly that a load outside the reinforced zone contributes nothing. Weight[8] and Weight[11] are zeroed just before, so dropping those else branches leaves them at 0. Weight[7] and Weight[9] are assigned earlier in the method, and I still need to check they start from zero.

Also, for the live loads the inner test compares BottomBack.X with the slope-off point, while the formula it picks uses CalcReinEndBottom.X. Dead load and MNDot already compare CalcReinEndBottom.X. I'll make the live loads match, so the test and the formula refer to the same point. Simply deleting the else branches is better than restructuring with braces, because the else logic is the bug, not a mis-nested version of something useful.

The last defect is in the moment loop. In the branch that takes massConcrete from the buoyant block weight, massGranular is never assigned, so it keeps whatever it held before, likely from an earlier row. Setting it to Granular_V times Granular_M matches the granular term already used in the massBlocks expression.

Tests should cover five cases. A wall mixing rows with and without Concrete_Vol should show DesignedByUnitMass unchanged and the row's weight counted in the concrete total. A battered front face at a noticeable angle should confirm block heights follow the tangent. A surcharge offset beyond the reinforcement end should give zero weight for all four loads. A live load with its slope-off point between BottomBack and CalcReinEndBottom should get the right extent. Finally, a buoyant-weight row after a unit-mass row should carry its own granular mass.